The language packs download dialog does not know which configuration directory the editor is using. Downloaded language packs can therefore end up somewhere other than the active configuration location. The dialog should use the same configuration directory as the main window, so installed packs are found and used.

Today languagePacksToolStripMenuItem_Click builds frmDownloadsLanguages with only ctrl. The form has nothing that tells it where the editor's configuration lives. The main window already exposes getDirectorioDeConfiguracion(), so it is the natural source of truth. I'll pass that value straight into the form's constructor. The dialog could instead work out the path on its own, but that risks drifting from what the main form actually uses, for example when the directory is overridden.

The frmDownloadsLanguages constructor, in another file, has to take the extra parameter and probably store it for use as the download and install target. Any other callers of the old one-argument constructor need checking; I'll keep them compiling by either updating them or keeping an overload. I should also think about the directory not existing yet. A test should pin down that packs land under the directory returned by getDirectorioDeConfiguracion().